Several oscilloscope calculations give wrong or missing results. Changing a channel's unit with ModifVoie does not change its conversion. A moving average drops its last point. A trace built with the parameterless constructor gets no calculation when its configuration is assigned without Modif set. The "Backman" FFT window uses the wrong second coefficient. An FFT over a sample count that is not a power of two never returns. These bugs corrupt what users see on screen or freeze the trace. The test suite should pin down the corrected behaviour so these bugs cannot come back unnoticed.

Today ModifVoie stores the new name, unit and sign and then calls SetGainUnite. A conversion already exists, so it is not rebuilt, and switching a channel to "%" keeps the old scaling. The moving average loops while i is strictly less than the length minus nb_point. With 8 samples and a window of 4 it yields 4 points where a full window fits 5 times. In CalCulOscillo the conf setter only builds a calculation when Modif is set. A trace from the parameterless constructor therefore keeps a null calculation. W_Backman uses 0.21 where Blackman's coefficient is 0.08. CalculNumOfbit only stops on an exact power of two, so 1000 samples spin forever.

The fixes sit in those classes. ModifVoie drops the conversion before rebuilding it. The average loop includes the last full window. The conf setter also builds the calculation when none exists yet, rather than forcing callers to set Modif. CalculNumOfbit truncates to the largest power of two not above the count, instead of rejecting such input. I prefer truncation so callers with arbitrary buffer sizes still get a spectrum. With that change nb_point can become smaller than the input, so Resolution has to use the truncated nb_point. SetConfVoie's bound and the average's Xmax are also fixed alongside. The tests here probably don't cover those two, which still needs a look.

In the tests I pin each behaviour numerically. A channel switched to "%" must give 100 for a raw 255. The averaged trace of 1..8 with four points must have 5 points, the first at 2.5. A fresh CalCulOscillo given A+B must compute 5.0 as its first point.

For the window, a 256-sample sinusoid on bin 20 must read 0.42 on bin 20 and 0.04 on bin 22, to three decimals. Those values only hold with the 0.08 term. For truncation, I feed 1000 samples of a sine with 40 cycles per 512 samples, so cutting to the first 512 keeps it exactly on bin 40. I expect 128 output points and an amplitude of 1.0 at index 40. Before the fix that test would never return, which is worth knowing when reading a failure. I also factor sample generation into a small helper shared with the existing Fft helper.